Several public and private names in the penguin game are misspelled: RunMultiplyer, CheckCollisionWithBouningObject, SlidingCollisionWithBouningObject, GetRamdomPositionOffMap, _dificultyPosition and others. They make the code harder to search and read. They should be spelled correctly, and the game's behaviour should not change.

In this file the ModelObject class exposes a public RunMultiplyer field and two collision methods whose names say "Bouning" instead of "Bounding". These are only typos, but they are public surface. Anyone who searches for "Bounding" or "Multiplier" misses them. I want to rename them to RunMultiplier, CheckCollisionWithBoundingObject and SlidingCollisionWithBoundingObject and leave the signatures and bodies alone. A deprecated alias would keep the old names working, but this is an internal game project, so a clean rename is simpler.

Every caller has to move at the same time. The game class sets RunMultiplier on the player, the penguins and another object it creates, so those assignments change. The heightmap info's GetRamdomPositionOffMap and GetRamdomPositionOnMap are renamed in the same pass, along with the local bottomHeigth and the _dificulty* fields in the game class. Callers of the collision methods probably live elsewhere and still need a check. The only test is that the project builds and plays as before.